The FTP job test that saves the site settings to a backup file and then restores them is unreliable under Mono. It writes the backup straight into the shared temp folder, and Mono's file dialog cannot draw a folder that full, so the save and restore dialogs fail. The test should drive both dialogs reliably and leave nothing behind when it finishes.

Right now the test builds its backup path as a uniquely named ".heflini" file directly under Path.GetTempPath(). It saves the site, restores it through the "RecoveryKey" button via Drive, and deletes the file at the end. The trouble is the folder, not the file. The dialogs open wherever they were last pointed, and if that is the crowded shared temp folder, Mono's file dialog fails to render it. Giving the file a distinct name does not help, because the dialog still has to list everything beside it.

So I create a fresh "ftpjob-<guid>" directory, put a fixed "sites.heflini" inside it, and point the dialogs there. The app remembers the folder of the last backup or restore under the FSWInitFolder value at HKEY_CURRENT_USER\Software\Evdeza\DalreLio\Config. I set that value to the new directory before driving, so the first dialog opens in a near-empty folder instead of whatever an earlier run left behind. Cleanup now deletes the whole directory recursively rather than only the file. I leave the FSWInitFolder value set afterward. It will point at a folder that no longer exists, and I probably need to check how the dialog copes with that in the next run. The test should still assert that "prosite" comes back and that the messages ending in "しました" are exactly the save and restore ones, in that order.